The Area lookup on the site form doesn't list the company's site areas, so an area saved through Site areas can't be picked and saved with a site. The lookup should read the real table's columns and keep filtering on the current company's code.

SetupControls passes lkArea a LookupDatabaseDetails whose SqlSELECT is "lkRecId, fName" and whose SqlWHERE is "fCompanyCode = " plus the SqlValue of tmCompany.CompanyCode. Those names look like older field-style identifiers, not the columns in the database. The other queries here use columns such as comp_code, and the lookups the local data dictionary doesn't describe were being reported as "Lookup Setup Error". So the area box probably never lists anything. The fix is to name the real columns: lk_rec_id and name, filtered on comp_code. Judging by the other lookups, SetupLookup probably expects whole clauses, so I'll give the leading SELECT and WHERE keywords explicitly. I should confirm how SetupLookup joins the FROM part.

The company code still goes through SqlFunc.SqlValue. A test should save an area through Site areas, open a new site from the menu and check that the area box lists it. It should also save the picked area with the site, and no setup error box should appear.